Saving changes to PloyType records through the LINQ to SQL data context fails. Reading rows works, but inserting, updating or deleting a PloyType throws. I want these writes to work like they do for other entities, so ploy types can be managed through the same data layer.

The PloyType entity maps dbo.PloyType, and its class comment already says why writes fail: no column carries IsPrimaryKey. LINQ to SQL needs an identity member to track changes, so it can run queries but throws on SubmitChanges for inserts, updates or deletes. The ploytypeid column is the natural key. It is an Int NOT NULL IDENTITY generated by the database, so I mark it IsPrimaryKey. I also switch AutoSync from Always to OnInsert. The key only gets its value from the database at insert and never changes after that, so reading it back after every update is wasted work. Once the key exists, the comment describing the limitation is no longer true, and I drop it.

I am not turning any other column into a key. Before I trust a single-column key, I should check that the real table has ploytypeid as its primary key or at least unique. A test should insert a PloyType and confirm that ploytypeid comes back populated. It should then update and delete that same row through the context and confirm both succeed without throwing.